When a symbol's stored data is cleared, whether for one symbol, a selected list or all symbols, listeners are told only that the data changed. Open data windows and other subscribers need to know that rows were deleted, so they can reset instead of treating it as a normal update.

Right now the three clear paths all send SymbolDataChangeType.Data after a successful clear. That covers SymbolData.ClearData for one symbol, the batch clear over symbolList through NotifyList, and the clear-all through SDATA.ClearData followed by NotifyAll. Data is the same signal an ordinary incoming update raises. So a grid sized to the filtered count, like the raw data windows, probably can't tell that rows vanished and may keep stale rows or indexes. I'll send SymbolDataChangeType.Deleted in all three places instead, which reuses the change-type channel that already exists rather than adding a separate event.

The notifications still fire only when the clear succeeds. The ClearDataLastBatchDT lockout logic stays as it is. I still need to check that Deleted exists in the enum and that every DataChanged handler treats it sensibly, probably by rebuilding. Any handler that only acts on Data would otherwise ignore clears. A test should clear one symbol, a list and all data, then assert that subscribers get Deleted exactly once per symbol.